Several accessors in the server classes assign a value to a local variable only to return it on the next line. This adds noise and makes short getters harder to read. They should return the expression directly, with exactly the same behaviour, including copies and casts.

In this class, getDefinitions casts a MemberwiseClone of the definitions field to com.fenvovio.jgl.Sequence, stores it in a local named definitions, and returns it. That local also shadows the field's name. ToString does the same with the result of ObjectImpl.jloToString(this). Neither local is used for anything else, so returning the expression directly gives the same result and removes the shadowing. Related server classes have the same pattern and get the same cleanup.

The behaviour that matters must stay: getDefinitions still returns a copy, not the field itself, as its comment says. I keep the cast and the clone call exactly as they are and leave the comment in place. The JavaFlags attribute on ToString also stays. No callers need changes. A test should confirm two things: getDefinitions returns an object distinct from the internal sequence with equal contents, and ToString's output does not change.